Pressing quit in the game should bring up the native exit page, where the player confirms leaving. Today the quit handler sends the request using an entry of the ACTION_VOID enum whose name marks it INVALID, so the native side probably never shows that page. The quit request should use the action the native side expects for showing the exit page. Game scripts also lack shared WJUtils helpers for three checks: whether a point lies inside a polygon, the closest point on a line segment, and whether a screen touch hits a given object. Without them, each script writes its own copy.

WJUtils already exposes native action codes as integer constants, such as _ACTION_VOID_MOREGAME_BUTTON_CLICK at 146 and the native-version query at 136. The exit page is different: QuitGame casts ACTION_VOID.INVALID_SHOW_EXIT_PAGE to an int. That name flags the entry as not usable, so the request most likely does not reach a working exit page. I will add a public constant, ACTION_VOID_CONFIRM_QUIT, with the value 16, next to the other action codes, and switch QuitGame to it. I am not renaming or removing the enum entry. Other callers may still use it, and that needs a grep before anything else changes.

I will add the shared geometry helpers to WJUtils, which already holds general static utilities such as the sine table. IsPointInPoly uses the even-odd crossing test. It flips a flag for each edge that straddles the point's y and lies to the right of the point. Two edge cases follow from how it is written. An empty array gives a loop bound of 0, so the function returns false with no special case. The division cannot hit zero, because the straddle check runs first and only passes when the two y values differ. ClosestPointOnLine returns the raw projection parameter t but clamps the point c onto the segment. Its bool result says whether the foot of the perpendicular falls inside the segment. If p0 equals p1, t is 0 and c is p0, which counts as inside.

IsScreenPointHitGameObject comes in two overloads. The short one defaults to Camera.main, and the long one takes a camera and returns the RaycastHit. When includeChildren is set, the check uses Transform.IsChildOf. The short overload will throw if no camera is tagged MainCamera, and I will leave that to the caller. For UI work there is also a small UICamera lookup. It picks the camera whose culling mask includes layer 5, and the last such camera in Camera.allCameras wins.

Tests should cover several cases. The polygon test needs a square with points inside, outside and on a horizontal edge, plus a concave shape and an empty array. ClosestPointOnLine needs projections before, on and past the segment, where t goes below 0 or above 1 but c stays at an endpoint, and the degenerate segment. The raycast helper needs a hit on a child with includeChildren both on and off. Beyond that, QuitGame should send 16.